Starting a disk-to-disk clone is slow. Before reading the source disk, the app always confirms the disk's identity through Windows, with a timeout of up to 30 seconds, even when the disk plainly has not changed. Clones should start promptly when the source disk can be confirmed quickly. The full Windows confirmation should still happen whenever the quick check cannot settle the identity.

Today ResolveForReadAsync returns the descriptor unchanged for non-physical disks, for disks with no PnpDeviceId, and off Windows. Otherwise it builds a PowerShell script to confirm the identity, which falls under StandardResolveTimeout (30 seconds). The copyOperation flag only documents whether the caller is a clone or an image backup, and both take the same path. For clones that Windows step is the slow part. We already have WindowsNativeDiskInventory.MatchesCurrentPhysicalDisk, which checks the disk number, PnP id and length, and WindowsPhysicalDiskPreparer.GetPhysicalDiskNumber to find the expected number. I'll add an opt-in preferNativeFastPath parameter, default false, so image backups and any other callers keep exactly the current behaviour. When it is set, I run the native match on a worker thread, bounded by a new FastResolveTimeout of 8 seconds and honouring cancellation. I return the descriptor as-is only on a positive match.

A false result or a TimeoutException must not fail the clone. In either case I log that the native check was inconclusive and fall through to the existing script, so correctness still rests on the Windows confirmation. Cancellation should still propagate. Other exceptions from the native call also propagate, which is worth a second look. The clone path in LorvimexEngineAdapter passes preferNativeFastPath: true. Tests should pin down three things: a match skips the script, a mismatch or a timeout falls through with the log line, and the default path is unchanged.